When a piece is asked to move while it already sits at its target, later moves stop working: new drag targets are ignored and the piece never moves again. A move request for a piece already in place must leave it free to move on later requests.

MoveToTargetPosition starts MoveToTargetPositionCoroutine only when movingCoroutine is null and stores the handle StartCoroutine returns. The coroutine probably clears movingCoroutine when it reaches targetPosition. If the piece is already there, the coroutine likely finishes inside the StartCoroutine call, before its first yield, so the clear happens first. The assignment then stores a handle to a coroutine that has already ended. movingCoroutine stays non-null, and every later call with needMoving true is skipped.

I check whether the piece has arrived before starting the coroutine, using a squared-distance threshold of 1e-6. I still start the coroutine so any final snap or callbacks run as before, but I keep the handle only when the piece has not arrived. I need to confirm that this threshold matches the arrival check inside the coroutine. If the two disagree, the piece could still be stuck or could be left with no coroutine running. Starting the coroutine and then asking whether it has finished is not an option, because a Coroutine handle exposes no state. Making the coroutine yield once before its check would also work, but it delays the arrival by a frame. A test should call MoveToTargetPosition on a piece at its target, then set a new targetPosition, call again, and assert that the piece moves.